Two comments in the stats window describe behaviour the code does not have. The rate-prompt comment claims the "already shown" flag is flushed before the alert so a crash cannot repeat it. The "NEW RECORD" comment claims the text flashes about four times a second. Both comments should match what actually happens, so nobody relies on a guarantee that isn't there.

The "NEW RECORD" label draws only when mLastHighScore < levelXpDiff and Mathf.Sin(Time.time * 8) > 0. A sine of 8·t has a period of 2π/8, about 0.79 seconds, so the positive half comes around just over once a second, not four times. The code is fine; the comment has the rate wrong. I am only rewording it, not changing the multiplier, because the visible blink is presumably the intended effect.

For the rate prompt, inside the srvShowBegAtLevel check the flag appears to be set before the alert and flushed only after it. That is the opposite of what the comment promises, so a crash while the alert is open could probably bring the prompt back. I still need to confirm that order in the block below the condition. Since the task is to make the comment accurate, I'll describe the real order and not imply protection against a crash. No behaviour changes, so there is nothing new to test.